Renumbering viewport blocks gives two wrong results. When a block's mapping with its new page number is saved but rebuilding its visible label then fails, the block is treated as skipped. Its page number is handed to the next block, so two blocks share a page and the count is too low. Also, when every block is skipped, the summary shows a backwards range such as "3–2". A saved block should keep its number and be counted. With nothing renumbered, the message should show no range.

In the renumber loop, each sorted block gets `vd.PageNumber = next` and is saved through `LayoutStore.SaveViewportMapping`, and then its role attribute label is rebuilt from the global settings. Only after that do `next` and `renumbered` increase. The catch covers the whole body. If the label rebuild throws, the mapping already holds the page number, yet the counter doesn't advance. The next block then receives the same number and gets saved with it too, and the total under-reports.

The fix is to advance `next` and `renumbered` right after `SaveViewportMapping` succeeds, before the label rebuild. I'm not adding a separate try/catch around the label step. Whatever the catch already does with the exception should still happen for a label failure, and moving the increments is enough to keep numbering consistent. A block that fails before its mapping is saved still doesn't use a number, so start 5 with the middle of three blocks failing still gives 5 and 6. The comment above the loop needs to say this, including that a block whose label alone fails keeps its number.

The final message builds "(now start–start+renumbered-1)" no matter what, so zero renumbered reads backwards. I'll add the range only when `renumbered > 0` and otherwise end the sentence after the start page. The comment on the message changes to match. Tests should check: a label failure on one block leaves consecutive, non-duplicated pages and counts that block; an early failure still leaves no gap; and the all-skipped message has no range.